The helper-form test only checks one route to the references list: it opens frmReferences from the Reference menu on frmChannelQ. The start form's References and Unit Conversions buttons, and the calculation form's Conversions menu item, have no coverage. A regression in any of them would go unnoticed. One test should prove that each entry point opens the right helper form, owned by the form it was opened from.

Today the test builds a frmChannelQ, calls Show, clicks ReferenceToolStripMenuItem, takes the single owned frmReferences, and checks six "Unified Facilities Criteria" entries, one per subject. That leaves frmCECalc's btnReferences and btnUnitConversions and the ConversionsToolStripMenuItem untested. I'll widen this test rather than add separate ones, since the setup and teardown are the same. I'll click the two start buttons through FormDriver.Click and click both menu items on a frmChannelQ. Then for both start and form I'll assert that OwnedForms, by type name, is exactly frmReferences followed by frmUnitConversion. That also pins the ownership and the order each form opens in, so a form that opens unowned or twice fails.

The six-entry check stays, run against the frmReferences owned by form. I'm dropping form.Show, because the menu items open the helpers without the form being shown; the ownership assertion will tell me if that assumption is wrong. Teardown must dispose every owned form from both owners. I copy them into a list with ToList first, because disposing changes OwnedForms while I'm looping over it. After that I dispose form and start. The new FormDriver.Menu helper isn't needed here, since the menu items are reached directly.